The ReferenceType members are being renamed to Simple, Indirect, MatrixCell and MatrixRange, in step with the FormsetDomainAxes rename. Add in this class still switches on the old names, so it no longer matches the enum. It should keep taking the uniform id for all four reference kinds.

Right now Add(IReference) switches on reference.ReferenceType. For UniformRef, UniformStaticRef, UniformEnumRef and UniformRefNonstrict it forwards reference.ReferenceUniformId to the Add overload that takes an id. Any other value throws ArgumentOutOfRangeException. The enum is moving to Simple, Indirect, MatrixCell and MatrixRange. The old case labels will stop compiling, or will stop meaning what they say. The axis code is being renamed the same way, from MatrixCell/MatrixRange to Cell/Range.

I will map the four labels onto the new members and keep the method the same. The new names all share the same path, so the exact pairing between old and new names does not affect the result. All four still return Add(ReferenceUniformId), and every other value still throws. I will also reword the comment, because "uniform reference kinds" no longer matches the names. Other switches on ReferenceType in the project probably need the same update and still need a look. A test should check that each of the four values returns the id-based result and that any value outside them still throws ArgumentOutOfRangeException.